The runtime placing container only carries its style and visible expressions, so whatever renders a view model cannot get the rest of the layout the designer set. Each container's CSS class name, the names of its style and visible columns, and its flex settings should be available at runtime, so renderers can produce the designed layout without redoing the calculation themselves.

Today PlacingContainerRuntime exposes IsListViewBuilderLevel, StyleExpression, VisibleExpression, ChildContainers and Columns. That is enough to walk the tree, but a renderer cannot tell how a container should be laid out or which CSS class it gets. I'll add read-only properties with internal setters, following the existing pattern. They cover a unique view name used as the CSS class, the column names for style and visible, and the flex settings: direction type, reverse, wrap, grow, min/max size, size percent, four margins, the alignment names, and the scroll, overflow, float and ignore-content flags. Sizes and margins stay as ints in grid units and alignments stay as strings by name. I am not mapping them to CSS here, because turning grid units into pixels is the renderer's job.

Whatever builds the runtime containers from the design-time model still has to copy these values across, and I need to check where that happens. The MVC side also gains a StripNullable helper for column types. A test should build a view model whose containers have non-default flex settings and assert that each runtime property, including both name columns, matches the designer's values.